Some local variable names in the customization and analytics code are misleading. `categoriesList` holds a comma-joined string, not a list. `isCategory` reads like a boolean but holds a category name. The analytics log loop copies its loop key into a needless outer variable. The wanted result is clearer names with behaviour left exactly as it is, so the code is easier to read and maintain.

The getter in this file builds a string by appending each entry of `_categories` with a trailing comma, then strips the last character if the string is non-empty. The local holding that string is called `categoriesList`, which suggests a collection, so I'll call it `categoriesText`. In `IsCategorizedAs`, the loop variable `isCategory` reads like a boolean flag even though it is a category string compared against the argument, so `ownCategory` is a better name. The same `IsCategorizedAs` loop exists in another customization class and gets the same rename, so the two stay consistent. In the analytics logging, the outer `key` plus the `_key` loop variable is redundant, and the loop variable can simply be named `key`.

These are pure renames. The join-then-trim logic, the empty-list result of an empty string, and the equality check all stay identical. There is no new behaviour to test. Existing tests on the categories string, such as two categories joining with a single comma and an empty list giving an empty string, and on `IsCategorizedAs` should still pass unchanged.